The plugin repeats the same logic in several places. Resolving a finding's hex handle to an entity in the drawing is written out in more than one spot, and so is walking a 3D polyline's vertices. Each copy can drift from the others. One shared implementation is wanted for each, with behaviour unchanged.

Right now `Find` in this class is private. It parses `Finding.Handle` as hex with the invariant culture, tries `TryGetObjectId`, and opens the result for read as an entity. Another file repeats that same parse-and-lookup chain inline to get the entity's `GeometricExtents` for zooming, and that copy is the only reason it imports `System.Globalization`. I'll make `Find` public with a doc comment and call it from there. The `Flows.IsAttached` guard and the `is Entity e` pattern stay as they are, and the now-unused using goes away.

The flattening path that replaces a `Polyline3d` with a 2D `Polyline` computes the vertex count from `EndParam` itself. It rounds `EndParam` if the polyline is closed and `EndParam + 1` if it is open, then samples `GetPointAtParameter` at each whole parameter. The geometry export in another file does the identical count in a for loop. I'll use a shared `Vertices(Polyline3d)` helper in both places so the open/closed count lives in one spot. A test should check that open and closed 3D polylines yield the same vertex counts and points as before, and that a bad or missing handle still makes `Find` return null.